FormCli010, the customer identification screen opened from the sale, cannot be driven from a test. Its call mode, its online setting and its exit flag are private fields, so a test cannot open it the way the sale does. A test also cannot check afterwards whether it exited. This should be possible so that identification can be covered by automated tests.

Today FormCli010 keeps _sChamada, _sOnline and _bSair as plain Dim fields, which makes them private to the form. The sale sets up the screen with a call mode of "I" and an online value before showing it. A test in another assembly, such as a P056 identification suite, has no way to do the same. It also cannot read _bSair after ShowDialog returns to learn whether the user left. The lightest fix is to make these three fields Public and keep their names and initial values. I could add a constructor or properties instead, but that would change how existing callers set up the form. Since other fields on the form are Dim too, exposing only these three keeps the change small.

Other parts of the project probably need changes as well. Tests that reach the form may need ComandoTxt lookups like UF, Grupo, Setor, Tipo_Contato and Tipo_Documento to take an optional sTipo. The off-line path may need the dependant's-dependant prompt FormDepDep002. A test should pin down that opening the form with "I" and "0" reaches identification and that the dialog closes.